The interop structs for the device headers expose their fixed-size arrays (the coefficients, firmware version and description strings) through an awkward wrapper member that every caller has to reach into. They should be ordinary C# fixed-size buffers, with all readers still getting exactly the same values.

Right now this file reads the header coefficients by pinning `&eep.coeffs.FixedElementField` or `&eep.c.FixedElementField`. It then walks 3 or 5 doubles depending on the branch: the CORONA autoref header, flag 2 with custom coefficients, or the default coefficients. The same pattern shows up for `fw_version`, `fw_build_string` and `ues_string` elsewhere. The cause is that the struct fields are wrapper structs holding a single element. The code points at that first element and reads past it. Once the fields become real `fixed` buffers, the wrapper member goes away and each access has to change.

So I pin the buffer directly with `fixed (double* pc = eep.coeffs)` and pass `pMcon.fw_build_string` straight to `GetDescription`. That is the idiomatic form, and it should keep the same element type and length, so the memory layout should not change. I am not keeping a shim property for `FixedElementField`. It would only preserve the odd pattern. The loop bounds and the branch logic stay as they are. The struct declarations must declare matching element counts, and that still needs a check against the native layout. A test should confirm that struct sizes and field offsets are unchanged. It should also confirm that coefficients read from a known EEPROM header come out identical in all three branches.